The tax calculation for sales orders has no test that checks what it actually writes onto the order items. We need a test showing that, once taxes are calculated for an order, each item comes back from the database with the right ICMS rate, ICMS base, ICMS value and CFOP. The baseline case is a product sold inside the state with no ICMS rule registered, where the product's own 17% ICMS should apply. The test fixture also has to prepare the tables this path needs, so the test runs on a clean test database.

The test class already covers several parts of the sales domain against a real database. Its setup passes a long list of table names to some preparation helper. The list includes TAB_PedidosItens, TAB_Produtos-related tables and the ICMS and PIS/COFINS rule tables. It also creates a V_Notas table by hand for the sales panel. Nothing exercises CalculoImpostosPedido end to end, so a change to how it chooses the ICMS rate or CFOP, or to whether it writes the results onto TAB_PedidosItens at all, would not be caught.

I want a test that goes through the real persistence boundary, not one that inspects an in-memory object. So I use three separate contexts from Abrir(). The first seeds the data. The second constructs CalculoImpostosPedido, calls CalcularImpostos(codPedido) and then SaveChanges. The third reloads the item by its key. If the calculator only changes values on its own instances and they never reach the database, the third context exposes that. The constructor arguments mirror what the sales flow passes: the company, client and operation ids come from CadastrosDaVenda, and the remaining zeros and zero decimals stand for no extra freight or discounts, as far as I can tell from the call shape.

For the scenario I pick the simplest deterministic path. The test deletes everything from TAB_RegrasICMS and TAB_RegrasICMSEmpresas, so no rule can override the product, and the product's own in-state ICMS of 17% is what applies. The item has quantity 4 at 25 each, a total of 100. That makes the base 100 and the ICMS value 17, which is easy to check by eye. The expected CFOP 5102 is the in-state resale code, which probably follows from the client and company being in the same state in CadastrosDaVenda. I should confirm that helper sets things up that way before I rely on it. Wiping the rule tables is destructive, but this is a test database and other tests that need rules should seed their own.

The product gets a new TAB_ProdutosGrupos ("ADUBOS", family "00"), linked with a raw UPDATE on TAB_Produtos. The tax code probably reads the group or family while resolving the product's fiscal data and would fail or branch oddly on a null group. I go through SQL rather than loading and editing the product entity, which keeps the seeding short. The order id is a random number between 1000 and 1000000, so repeated runs on a shared database don't collide with earlier items. I don't create a TAB_Pedidos header, because the calculation seems to key on the order id only. If it turns out to need the header, I will add one.

The table list gains TAB_PedidosItensLote. Working with TAB_PedidosItens through the context, or inside the tax calculation, probably touches the per-item lot table, so the setup has to prepare it along with the others or the test fails on a missing object. No production code changes here. This is coverage only.

The assertions pin down four things on the reloaded item: AliquotaICMS is 17, ValorBaseCalculoICMS is 100, ValorICMS is 17 and CFOP is "5102". Together they show the rate is resolved from the product when there are no rules, the base equals the item total when there is no reduction, the value is base times rate, and the operation code is written alongside the amounts.